Calling SetSaturation on an environment sprite has no lasting effect. Once a sprite is cached at full colour, a later request for a desaturated version returns the same cached sprite. Even where a desaturated texture does get built, transparent pixels come out opaque. A greyed-out sprite should keep its original alpha, stay separate from the full-colour sprite, and keep being shown across frames when the sprite is animated.

GetSprite caches by baseSprite.name alone. Any call with a different saturationLevel therefore gets whatever was cached first, usually the full-colour sprite. The fix is to key the cache on saturation as well. Saturation 1 keeps the plain name, so existing lookups and the `Assert.Same` identity check for the default sprite still hold. Other levels get a suffix that includes the level. The same key must be used when adding to environmentSprites, otherwise lookup and insert disagree. The ignoreEnvironmentAdd path still skips caching and is unchanged. The colour helper also builds newColor as (1,1,1). Alpha then defaults to 1, which makes semi-transparent pixels opaque. I am seeding it with original.a instead.

In EnvironmentSpriteGrabber, SetSaturation assigns the renderer's sprite but leaves curSprite alone. With animated set, the per-frame update probably reverts the renderer to curSprite, so the grey sprite vanishes after one step. I am assigning curSprite alongside the renderer's sprite. The test should set saturation 0 on an animated tree and step once. It should then check that the sprite is still the same instance and that the blue pixel becomes grey sqrt(0.114) with its 0.5 alpha kept. The gray pixel should stay gray.